When a directory's open spreadsheets and workbooks are closed, the scan decides whether to hold the index back by comparing the collection size before and after a close. That "before" size should be taken right before the close and only for documents that match.

Both scan loops, the one over spreadsheets and the one over workbooks, read docs.Count into count at the top of every iteration. That happens before docs[i] is fetched, before FullName is read and before the directorypath match. The comments say i is held back when closing removes the document from the collection, so count is probably the "before" value compared with docs.Count after Close. Taking it so early leaves a gap in which the collection can change for reasons unrelated to this close, and the snapshot can then be stale. It also costs an extra Count read on every document that does not match.

I will move the read inside the match branch, just before the inner try that calls Close, in both loops. The comparison logic stays the same. A test should close one of several matching documents and check that the next one, which shifts into slot i, is still examined and that no document is skipped.